Many inline comments on the shared state fields in FormatChecker describe the wrong thing. Examples include the dictionary of per-extension execution info, the map, parcel-point and control-point dictionaries, the 街区 (block) lists, the header's creation-date field and the overall status note. Some are garbled and some describe data the field never holds. Maintainers who read these comments get a false picture of what each structure stores and how it is keyed. Please correct the Japanese descriptions so they match what each field actually holds. Behaviour must stay exactly the same.

The fields here carry end-of-line Japanese comments, and a fair number of them no longer match what the fields hold. m_objExecInfoDic is described as holding lines converted to Shift_JIS together with error state. The EXECINFO it maps to carries a file name, a record count and per-check error and warning count arrays. m_objMapInfoDic's comment talks about SXF drawing detail levels. As I understand how the map check fills it, the dictionary is keyed by map number and holds the four corner coordinates of each map frame. m_objFudeTenDic and m_objZukonTenDic have garbled descriptions ("文字線", "図根線ツ"). They should say they map boundary-point names and control points to coordinates. m_objPolShozaiChibanDic refers to "複線情報" and "n筆情報", which don't correspond to anything I can name.

The two 街区 lists are the most misleading. m_objGaikuSenbun67List is described as holding creation dates. From its name and its use, it probably holds the lot addresses (所在地番) of parcels that include segment kinds 6 or 7, or point states 2 or 3. m_objGaikuTenJyoutai0List is described as holding coordinates. It probably holds the addresses of parcels whose point state is 0 or invalid. In HEADINFO, m_strCreateYear is labelled as a conversion work date, but it stores a creation year and month in yyyy/mm form. The note on m_ChkRet reads awkwardly; it should just say the overall status is 未チェック while a check is in progress. I still need to confirm each of these inferences against the code that populates the fields before I commit the wording.

I am fixing this with comments and one local variable rename only. Renaming fields such as m_strCreateYear or m_objGaikuSenbun67List would be tempting because the names themselves are loose. But these are public fields used across the checker, and a rename widens the change with no behavioural gain. I keep the existing doc comment on m_objExecInfoDic that says IsFileNameSameCheck needs the "hed" entry, because it is still accurate.

The same cleanup belongs in the companion definitions. The check flags m_bKeishikiChkFlag, m_bSyoshikiChkFlag, m_bFigZokChkFlag, m_bZokChkFlag and m_bHedPolChkFlag carry labels that don't match the checks they gate. The warning count arrays should say 注意件数 rather than チェック件数. The LOGTABLE m_iKubun comment gives 1 and 2 as the values, while my reading of the log code is that the values are 0 for error and 1 for 注意. I should double-check that against where m_iKubun is assigned before I write it down. In the same area, the local iLogInfoCnt passed to LogInfo.GetLogInfoCnt is misleadingly named. I'll rename it to iExtCnt, which is purely local and changes no logic. I need to make sure every use of that local inside the method gets the new name.

There is no behaviour to test. The check is that the project still builds and that the check output is unchanged on a known input set. Review of the comments should focus on whether each one truly describes how its structure is keyed and filled, since a wrong comment here would repeat the original problem.